In the reward-string parser of ExcitingActivitiesItemView, the split results are held in variables named strs and gs. These names do not say what they hold, so the "type,itemid,num" format is harder to follow. I want clearer names with no change in behaviour.

The method splits the input on ';' into strs. It then splits each piece on ',' into gs. It fills a MaillContentModel from indices 0, 1 and 2, parsing the third as an int, and adds it to modeList. The logic works, but strs and gs carry no meaning. The comment above already describes the input as entries made of type, item id and count. I plan to rename them to entries and fields so the code uses the same words as that comment.

This is a rename and nothing more. The separators, the indices and the int.Parse call stay as they are. The existing behaviour also stays: an empty trailing entry, or an entry with fewer than three fields, still throws, as the comment notes. I am not changing that here. Both variables are local, so nothing outside the method needs updating. A test should confirm that a well-formed string still yields the same models, and that malformed input still throws.